After a user logs in, the profile list in their employee details appears to be the same collection object as the shared auxiliary profiles table. Any change made to one user's list could then show up in the shared table and for every other user. Each user's details should hold their own profile list, so that per-user changes stay with that user.

Where the employee details are built, three of the lists come from UserService calls that take the user's id. ProfileList, ScheduleList, ReasonList and DeviceList are instead assigned straight from AuxiliarTables. For profiles, that hands out the cached collection itself. If anything later trims or reorders EmployeeDetails.ProfileList, it edits the shared cache. My guess is that role- or user-based filtering of profiles happens downstream, which makes this risky. There may also be a type difference between Profiles and ProfileList, which I still need to check.

The smallest fix is to give each user a shallow copy with ToList() at the point of assignment. I prefer that to making AuxiliarTables.Profiles return a new list on every access, because that would change behaviour for every other caller. A shallow copy separates the collections but still shares the profile objects, so anything that changes a profile's fields would still leak; I should check whether that happens. I leave schedules, reasons and devices as they are for now and look into them separately. A test should fill the details, remove an item from ProfileList, and then check that AuxiliarTables.Profiles keeps its original count.